The in-game timer shows the wrong value for the seconds part. Near the end of each minute it can read ":60" instead of rolling over, and it moves ahead half a second early. Both timer displays should show whole elapsed seconds, like a normal clock.

Today `Score` gets `minutes` with `Mathf.Floor(timer / 60)` and `seconds` with `timer % 60`. It then shows seconds through `Mathf.RoundToInt`. So once seconds reach 59.5, `TimeText` reads something like "0:60" instead of "1:0", and every second appears half a second early. `GameManager` builds `TimerText` from `Score.minutes` and `Score.seconds` with the same rounding, so it has the same fault. Truncating seconds with `Mathf.Floor`, the way minutes are already worked out, keeps the value between 0 and 59 and lines it up with the minute rollover. Both displays need the change. The comment that says the seconds "round" to the shown value should say they are just shown. There is still no zero padding, which is a separate matter.

The test that expects `TimerText` to read "0:1" after running the game depends on rounding. Under flooring, a full second has to pass before "0:1" appears. So the `Run` argument in that test must go up; I'll use 80 instead of 60. The test should then pin down that the display shows "0:1" only after a whole second has actually elapsed.